The buy-confirm panel's diamond balance check must read diamonds the same way the mall window does now that the resource data lookup takes an extra flag. Otherwise the check can disagree with the balance the player sees, or the panel fails to build against the new lookup.

The confirm panel gets the player's balance in one of two ways. Gold-priced commodities use PlayerBagData.Currency. Everything else uses the Diamond resource through resourceData.GetResource with the resource type mapped from EPlayerInfoType.Diamond. It compares that balance with parent.CommodityPrice and sends nothing while the price is above the balance. GetResource now takes a second boolean. The mall window passes true for its diamond label and for its refresh-cost check, and the obstacle-clearing code passes false for loot storage. I don't want to assume exactly what the flag controls. What matters here is that every diamond lookup in the mall flow agrees, so I pass true like GUIWindow_Mall does.

The gold branch and the comparison itself stay the same. A test should check three cases for a diamond-priced item. A price above the diamond balance sends nothing and keeps the panel open. An equal or lower price goes through. The balance used in the check matches the number the mall label shows.